Achievements are reached everywhere by bare numeric indices: 9 for the "upside down" money achievement in PlayerData, 8 in the tutorial check, and 23 as the loop bound in the front menu. Readers cannot tell which achievement a number means, and reordering or adding achievements risks silent mismatches. Every achievement lookup should use a meaningful, shared name instead of a magic number.

In PlayerData's weekly money check, the negative branch sets Achievements[9].CurrentProgress to 1 the first time the agency goes into the red, but only while that achievement is Unfinished. The other branch resets GameOverCount, and if progress is already at least 1 it raises progress to 2, saves, and shows the notification. The logic works, but the literal 9 appears six times across the two branches and says nothing about which achievement it is. The tutorial manager has the same problem with 8, and the front menu loops to a hardcoded 23. I'll add shared named indices in AchID (UpsideDown, ToTheT, TotalAchievement) and use them in all three places, so one definition covers all the call sites. This beats a local constant in each file, which would only spread the duplication around.

The behaviour must not change. UpsideDown has to stay 9, ToTheT 8, and TotalAchievement 23, and the Unfinished/Locked status guards and progress thresholds stay as they are. I'll also check for any other literal achievement indices elsewhere in the project. A useful test drives money negative and then back to non-negative and asserts that index 9's progress goes 0→1→2 with exactly one notification. A second test asserts that the AchID values equal those old literals and that TotalAchievement matches the length of the achievement list.